The latitude and longitude check on the add-site panel is far too loose. Any text containing a comma passes, so values such as "abc,def" or a lone "," are accepted and saved, while a plain whole number like "45", with no comma, is rejected and shown in red. Each coordinate should be accepted only when the whole field is a number: an optional leading minus, digits, and optionally a comma followed by more digits. Leaving both coordinates empty with a site name should still be allowed. This keeps bad coordinates out of saved sites.

Right now the confirm handler tests `text` and `text2` against the pattern `\d*\,\d*`. Both quantifiers are `*` and there are no anchors, so the only real requirement is that a comma appears somewhere in the string. Letters, extra characters and a bare comma all pass. A whole number without a comma fails, even though it is a valid coordinate. The same pattern decides whether `SaveData` is sent and whether the latitude and longitude labels turn red, so both the save decision and the feedback are wrong in the same way.

I am changing the pattern to `^-?\d+(\,\d+)?$`. The anchors make the whole field count, not just some part of it. `\d+` requires at least one digit before any comma. The fractional part becomes an optional group that needs digits after the comma, and a leading minus is allowed so southern and western coordinates are valid. I could have made the unanchored pattern stricter piece by piece, but anchoring is what removes the "contains a comma" behaviour, and one shared pattern keeps the save condition and the red highlighting consistent. The comma stays the only decimal separator, as before, so "45.3" is still rejected. A pattern that also accepted a dot would probably clash with whatever parsing `SaveData` does, so I keep the separator as it is.

Edge cases: an empty field still does not match, so the existing branch that accepts both coordinates empty when `text3` is non-empty is still the only way to save without coordinates. One empty and one filled is still refused. Input like "45," or ",5", a stray "+", or leading and trailing spaces will now be rejected and shown in red. That is stricter than before, and I think it is acceptable. I still need to check that `SaveData` copes with integer input that has no comma, because that input now reaches it for the first time.

The three uses of the pattern in this method need to change together: the save condition and the two colour assignments. Tests should confirm that "45", "-45", "45,123" and "-0,5" are accepted. They should confirm that "abc,def", ",", "45,", ",5", "45.3" and "4a,5" are rejected and turn the matching label red. They should also confirm that two empty coordinates with a site name still save, and that the label colour resets to the neutral grey when a field is valid.